The report-parsing tests check that a fluid counts as backfill only with a hand-written name. Nothing ties that rule to how the dispenser actually names a run's backfill fluids, which is through its own string dictionary. If that string's wording changes, fluid parsing could quietly stop recognising backfill. I want a test that builds a backfill fluid name exactly as the dispenser does and checks that it is still recognised as backfill.

The existing `Fluid_ReadsNumberNameConcentrationAndByVolume` test builds rows with `FluidRow` and asserts `IsBackfill` on a literal name. That only proves the parser matches a string someone typed into the test. The dispenser formats the real name from its resource `S.Run.BackfillFluidName` in Strings.xaml, filling the placeholder with the fluid class. I could copy that format into the test as another literal, but it would drift the same way. So I'll read the dictionary itself. I'll add a small helper that loads Strings.xaml from `AppDomain.CurrentDomain.BaseDirectory` with `XmlDocument` and finds the element whose `x:Key` matches through an `XmlNamespaceManager` bound to the XAML namespace. It returns `InnerText`, which I pass to `string.Format` with "DMSO".

This means Strings.xaml must be copied into the test output folder. That probably needs a linked item with copy-to-output in the test project, and I still have to check that. If the key is missing, `SelectSingleNode` returns null and the test throws rather than passing, which is what I want. The new assertion builds fluid number 8 with empty concentration and expects `IsBackfill` to be true. That ties the parser's backfill check to the dispenser's real wording.